The car-colour screen checks the player's role against a value that the game's player types no longer have, so the project doesn't build. The paintable role, the racer, should get its saved paint and colour picks, and police should keep their fixed look.

Right now the colour screen compares GameData.CurrentPlayerType with PlayerType.THIEF in three places. At setup it decides whether to load the saved body texture. When a colour is picked it decides whether to store bodyColorIndex and save. It also decides whether to load the new texture and hide policeLamp. The player type now has only RACER and POLICE, so these checks cannot compile. The role the comments call the thief is the paintable one, and that is RACER. Police use a fixed texture, so POLICE would invert the logic. Adding a THIEF value back would only create a third role that nothing assigns. I'll point all three checks at RACER and leave the "thief" wording in the comments.

The same renaming goes through the multiplayer opponent control, the car menu and the in-game scripts, so those should agree. A test should set the racer role, pick a colour, and check that bodyColorIndex is saved and the lamp is hidden. Under POLICE, picking a colour should leave the saved paint unchanged.